The process launched here can hang forever. Its standard output and standard error are redirected but never read. If the child writes enough to fill a pipe, it blocks, and the wait for it to exit never returns. The caller should always finish, whatever the volume of output.

Right now the code gets pr.StandardInput, StandardOutput and StandardError and then goes straight to pr.WaitForExit(). Nothing reads the redirected streams. Once a pipe buffer fills, the child blocks on its write. It never exits, so WaitForExit never returns. The open stdin pipe is a second risk: a child that reads its input to end-of-file waits forever for more input.

I close myStreamWriter first so the child sees end of input. Then I drain both streams to the end before waiting. Reading stdout and then stderr one after the other would recreate the deadlock if the child fills stderr while I block on stdout. So stderr goes on a background thread while stdout is read on the calling thread, and I join that thread before WaitForExit. Async BeginOutputReadLine would also work, but keeping the existing readers is simpler. The ExitCode check afterward stays the same. A test should use a child that writes large amounts to both stdout and stderr, and check that the call returns with the expected exit code.